The sync-settings helpers and several dialog flows in the main page are hard to read. The workspace key helper and the short-hash helper carry a "ForHome" suffix even though the sync settings, the local-folder peer id and the home screen all call them. Comments still carry old version tags. Local variables have vague or misleading names: `captured`, `iter`, `k`, `serverChoice` for a delete confirmation, and `input1`. I want plain, accurate names and comments with no behaviour change. Stored sync preferences and secure-storage entries must still resolve to the same keys for existing workspaces.

Today `GetWorkspaceSyncKeyForHome` builds a preference key from the current workspace folder. It returns "Sync.Global." plus the suffix when there is no folder. Otherwise it returns "Sync." plus `ComputeShortHashForHome(folder)` plus "." plus the suffix. Despite the name, these helpers are not home-specific. The provider, display name, local backup folder, WebDAV URL, user name and password, and last-sync accessors all go through them. The local-folder provider also builds its peer id from the same hash. The "ForHome" suffix suggests a narrower scope than the code has, and that is the main confusion I want to remove.

I plan to rename them to `GetWorkspaceSyncKey` and `ComputeShortHash`, without adding a new helper and forwarding to it. Keeping the old names as wrappers would leave two names for one thing, and the confusion would stay. The part that must not change is the string each one produces. Preferences and `SecureStorage` entries are already stored under those keys, and the local-folder peer id is derived from the hash. Any change to the format or the hash input would quietly orphan existing settings and change the peer id. So the bodies stay byte-for-byte the same, and only the identifiers change. I am also dropping the "v0.3.17" tag from the section banner. The behaviour is still described there, but the version tag says nothing useful.

Every call site in the other partial-class files has to follow the rename: the sync configuration getters and setters, `ClearConfiguredWebDavSettings`, the disconnect flow that removes the provider, display name, backup folder and last-sync keys, the local-folder provider factory, and the home-screen readers. I am leaving `GetConfiguredSyncProviderForHome` and `GetConfiguredSyncDisplayNameForHome` with their names for now. Only their inner calls change. Since all of these are partial parts of `MainPage`, the compiler will flag any call site I miss.

In this file I also rename several locals. The choice-button loop uses `captured` as the foreach variable. That name reads like a workaround for closure capture. In current C#, each foreach iteration already gets its own variable, so each button's click handler still passes its own text to `ScheduleChoiceCompletion`, and `choice` says what the value is. In the iteration picker, `iter` and `k` become `iterationChoice` and `parsedIterations`. The cancel path still returns `(null, 0)` for null or whitespace input. A failed parse still leaves `iterations` as it was. The delete flow's `serverChoice` becomes `confirmation`, and the check stays an ordinal comparison against `lang.Yes`. I am also removing the "v0.3.7" prefix from the rename comment and rewording the new-note banner so it refers to Insert/Remove on the visible ObservableCollection, not to an identifier that reads as if it were a type.

Nearby files get the same kind of cleanup. The password prompt's task source gets named tuple elements `Password` and `Cancelled`, replacing `Item1` and `Item2`. The WebDAV flow drops a redundant copy of the password, and the open-note path renames `input1` to `enteredPassword`. None of these change control flow. I still need to check that the named tuple type matches how `_passwordTcs` is declared and how it is completed elsewhere.

A test should pin down the key format. With no folder, `GetWorkspaceSyncKey("Provider")` should return "Sync.Global.Provider". With a folder, it should return the same string the old helper produced, so settings saved before the change still load. It should also confirm that the local-folder peer id for a given path is unchanged. For the UI paths, it should cover three things. A choice dialog with several options completes with the text of the button that was clicked. Cancelling the iteration picker returns `(null, 0)`. The delete flow continues only when the answer is exactly `lang.Yes`.